In the out-of-lives dialog's video reward handler, the local holding the key built by VideoSSTValues.CreateSSTKey is called sstValue. That makes it read like the tunable's value rather than the key used to look it up. The name should say what the variable holds. The reward behaviour must not change.

OnVideoRewardGranted builds a lookup key from the spender flag and "outOfLivesReward" by calling VideoSSTValues.CreateSSTKey. It stores the result in sstValue and passes it to ServerSideTunablesManager.Instance.GetIntProperty with a default of 1. The actual value is rewardAmount, the number that comes back, which then goes to lifeGate.GainLife. Calling the key "value" blurs the difference between the key and the tunable it looks up. Someone reading quickly could think the tunable has already been read. I'm renaming it to sstKey, matching the method that produces it.

This is a local rename only. The key is built the same way, the default of 1 stays, and the life grant is untouched. Nothing outside the method refers to the local, so no other code needs to change. A test, if written, would only confirm that a granted video reward still adds the tunable's amount, or 1 when the tunable is unset. The same kind of naming cleanup is being done elsewhere, for example CharmsRefresh's parameter name and the swapped min/max timing names in the frost effect.